The test checking that a builder save goes to the map just loaded, or to the new map after "save as new", sits in the general builder test class. There it has to build its own online setup: menu, login, editor and a joined builder room. It belongs with the other online builder tests, which already provide that setup, so the test stays short and the general builder tests stay offline.

Today ASaveAfterALoadOrASaveAsNewGoesToThatMap lives in BuilderTests. It starts the menu scene, logs in as bob and builds the editor. It then calls CreateJoinRoom for a "Builder" room and stores the resulting connection as the game NetRoom, all before it gets to what it checks. That check is that a LoadMap for map 42 is followed by a SaveMap for 42 with the name "Fort". After RequestSaveMapAsNew, the next SaveMap must use a fresh mapID greater than 42. The other tests in BuilderTests appear to be offline placement checks, so this one duplicates setup that the online builder tests exist to share.

I'll move the test unchanged, except for the setup, into BuilderOnlineTests next to AScreenshotIsSentAsTwoJpegs. It can then rely on that class's fixture for the login and the joined builder room. I still need to confirm that fixture really sets up an equivalent room and connection, or the "sent:" assertions will fail. The assertions stay the same: the load and save of 42, a new id above 42, and the save to that id.